Several widget files still import `Weldalio.Context.Interface`, and references such as `TelsatixField` may now resolve ambiguously against other imported namespaces. The widgets should build cleanly and point at the intended types, with no change in behaviour, so that the namespace cleanup can go ahead.

This file imports both `Weldalio.Context` and `Weldalio.Context.Interface`. It already pins the settable interfaces (`IBlockSettable`, `IIndexSettable`, `ISecuritySettable` and others) with explicit aliases, which suggests the compiler has had trouble choosing between same-named types before. The likely problem is that `TelsatixField` has more than one candidate across the imported namespaces, so the plain name is ambiguous or fragile. `Weldalio.Context.Interface` appears to be redundant here. I plan to drop that import and add an alias that binds `TelsatixField` to `Weldalio.Sdk.Datas.Telsatix.TelsatixField`.

I prefer an alias to fully qualifying every use. It is one line, it matches the alias block already in the file, and the sibling widget files get the same treatment with `SortArgs` and `NotifyMessageCode`. Before removing the import, I still need to check whether anything else in this file depends on `Weldalio.Context.Interface`. Any such reference would stop resolving and would need its own alias or qualification. The main check is that the project compiles with no ambiguity errors. Behaviour should be identical, with Telsatix field lookups still using the Sdk type.